The WCF service host builder currently depends on the `NortaVio.DSS.Common.Config` namespace only to copy its service container when it raises the Opened and Closed events. With that dependency going away, the builder must still build. Subscribers must still receive their own copy of the available services, not the live container.

Right now `OnOpened` and `OnClosed` call `AvaibleServices.Clone()`. They wrap the result in `ServiceHostBuilderOpenedEventArgs` or `ServiceHostBuilderClosedEventArgs`. `AvaibleServices` is exposed as LightInject's `IServiceContainer` through `IServiceHostBuilder`, and that interface has no `Clone`. So the call probably resolves through a helper brought in by the `NortaVio.DSS.Common.Config` import. I want to drop that import. LightInject's concrete `ServiceContainer` has its own `Clone`, so I cast to `ServiceContainer` and call it there. The event-args constructors accept `IServiceContainer`, so the clone fits as is.

I won't narrow the property type to `ServiceContainer`, because the interface deliberately exposes `IServiceContainer`. The cast throws if some builder ever holds a different `IServiceContainer` implementation. The hosting factory creates a plain `ServiceContainer`, so that should hold, but other construction paths still need a look. A test should pin down two things. The Opened and Closed handlers get a non-null container that is not the same instance as `AvaibleServices`. That container still resolves the registered services.